The Android console harness has no way to simulate losing or regaining Wi‑Fi, so anything that depends on the network state can't be tried from typed or piped commands. I want a console command that switches Wi‑Fi on or off. The help text should mention it. The console also wires up a browser on the app that the app no longer provides, and that hookup should go.

Right now the console starts the app with App.Init<DroidApp>(), subscribes to the navigator's PageChanged and ExternalAppOpened events and to app.Browser.Opened, then loops over typed commands: go, set, do, show, back, keen and quit. The app class no longer has a Browser property or an IBrowser registration, so the Browser.Opened subscription has to come out or the console won't build. External URLs are still echoed through ExternalAppOpened. The app does expose Network as a NetworkDetector, and the harness needs a way to drive it so offline behaviour can be exercised.

I'll add a "wifi" case that sets app.Network.IsWifiConnected to true only when the second word is exactly "on". Any other argument, or no argument at all, turns it off. I'm accepting that leniency rather than rejecting bad input. Like "keen", the case continues the loop instead of breaking, so the view model isn't re-shown. I'm not wrapping the assignment in looper.Run, which assumes the setter can be called off the looper; I still need to check that. Both the help line in the default case and the header comment should list "wifi on|off". A test should check that off, then on, flips IsWifiConnected, and that a bare "wifi" leaves it false.